The pattern wrapper returned by the resource accessors is called ParentScope, with a Parent() accessor, and sits in a generic Wrappers namespace. Neither name says that it wraps a PDF pattern. The type should get a name and home that make clear it wraps a pattern resource, so callers read clearly.

Today GetPattern looks up a PatternBase in the resource dictionary and returns ParentScope.GetInstance(patternItem). SetPattern passes pattern.Parent() back to the dictionary. The name ParentScope says nothing about patterns, and Parent() hides that it returns the underlying PatternBase. I am replacing it with a pattern-specific type in Pdf.Pattern: PatternResource with GetSource(). GetInstance keeps the same shape, so each pattern stays stored as its own tag and has at most one wrapper. Identity-based uses, such as the renderer's shadingPatternResources dictionary, still work unchanged. I prefer this to keeping ParentScope and renaming only the accessor, because the using Wrappers line can then go from this file.

Other users need the same swap: PatternColor's field and property, PatternConversion.CreateWithParameters and its shading/tiling checks, ContentStreamProcessor's color operators and the renderer's dictionary. Whether anything else still uses ParentScope still needs a look. A test should check that GetPattern returns the same instance on repeated calls for one pattern, and that SetPattern stores GetSource().